The EarningNature property on the payroll entity ties its mapping attribute to an entity type name and relies on the Business namespace import. The entity should point at the mapping collection it actually looks up, and compile without depending on the Business layer.

Today EarningNature carries a MappItem attribute built from nameof(Entities.Payroll.EarningNatures). Since nameof only keeps the last identifier, the attribute's string is "EarningNatures". That name matches the mapping collection only by coincidence of naming. Nothing checks it against the collection the lookup really uses. The file also imports the Business namespace, which I think only supported this wiring.

I want the nameof to target the EarningNatures member of the Mapp type instead. The runtime string stays "EarningNatures", so lookups keep working. The difference is that the compiler now checks the name against the real mapping member rather than an unrelated entity class, and a later rename of that member flows through. I'll drop the Business using, and do the same for Deductions and Earnings in their entity files. I still need to check that nothing else in this file needs that namespace. A test should read the MappItem value on EarningNature and confirm it names an existing member of Mapp.